When the language is switched, the three price group buttons on the sales and quotation forms keep their design-time captions while everything else on the form is translated. They should show the captions in the selected language, like the rest of the form.

In the Load handler, the form calls Zalsatia.dil.loadFormObjects(this, "FormSatisYap_Obje") to translate its controls. PushButton1, PushButton2 and PushButton3 are not plain buttons, and loadFormObjects leaves such controls as they are. So their captions never get translated. Teaching loadFormObjects about this button type would be broader, but I don't yet know what else it would pull in across all forms. The narrower fix is to set each button's Text right after loadFormObjects, through Zalsatia.dil.Get with the same section name and the control name as the key.

The same gap exists in the other sales and quotation forms. Each one gets the same three assignments with its own section name: FormTeklifHaz_Obje, FormTeklifDuz_Obje, FormSatisBir_Obje and FormSatisDuz_Obje. I still need to check that every language file has PushButton1 to PushButton3 entries under these sections, and what Get returns when a key is missing. A test should switch the language, open each form, and assert that the three captions match the language entries.